The interop view-model wrappers in ManagedUI.Interop and the DrabeVex view models are full of casts that do nothing. Arguments to Delegate.Combine, Delegate.Remove, GC.KeepAlive, GC.SuppressFinalize and the raise_ helpers are cast to (Delegate) or (object) when the types already convert implicitly. The casts make the event accessors and teardown code harder to read and review, and they hide the places where a cast matters. Remove the needless casts across these files and keep behavior exactly the same. Leave alone any cast the compiler still requires.

Today every add and remove accessor for PropertyChanged and ErrorsChanged rebuilds its handler field by calling Delegate.Combine or Delegate.Remove, with both operands cast to Delegate, then casts the result back to the typed handler. After that it calls GC.KeepAlive((object) this). The same pattern shows up in RegisterCommandDestroyer, in Dispose with GC.SuppressFinalize((object) this), in the getter that fetches the native operation type pointer, and in RaisePropertyChanged and RaiseErrorsChanged, which pass (object) this as the sender. None of these casts changes which overload is chosen or what runs. Each one is an implicit reference conversion the compiler would insert anyway.

The cause is only style. The code reads as if it were written for a compiler that wanted every conversion spelled out. That noise makes the accessors look more delicate than they are. A reader has to check each cast to confirm it is only an upcast and not a narrowing that could throw. Dropping the casts leaves the real logic clear: combine or remove under a synchronized accessor, then keep the instance alive.

I keep the outer casts on the Combine and Remove results, such as (PropertyChangedEventHandler), (EventHandler<DataErrorsChangedEventArgs>) and (Action<ICommand>). Those are downcasts from Delegate and the code does not compile without them. Only the upcasts on the arguments go. I also keep every GC.KeepAlive call and the MethodImplOptions.Synchronized attributes. KeepAlive is what keeps the instance reachable until the native work or teardown is done, so removing it would be a behavior change and not a cleanup. Another option would be to turn the accessors into plain field-like events or use Interlocked-based accessors. That would change the locking semantics and is out of scope here. In the property-destroyer registration methods elsewhere, the (Delegate) setter cast passed to m_PropertyDestroyers.Add stays for now. Whether it can go depends on that list's element type, which I still need to look at. I leave it as it is.

On edge cases: Delegate.Combine and Delegate.Remove accept null operands, so a first subscription or a removal down to empty behaves the same without the casts. Passing this where the parameter type is object is still an implicit conversion, so the sender seen by handlers does not change. Overload resolution does not move either. GC.KeepAlive and GC.SuppressFinalize take object, and the Delegate overloads of Combine and Remove are the only two-argument ones.

The same cleanup has to go into the sibling wrapper classes in ManagedUI.Interop, including the one that adds RegisterPropertyDestroyer methods. It also goes into the DrabeVex.ViewModels command setters, which end with GC.KeepAlive((object)this). That keeps the codebase consistent. Tests should confirm that subscribing and unsubscribing PropertyChanged and ErrorsChanged still delivers and stops events, and that the sender equals the view model. They should also confirm that Dispose still suppresses finalization and runs the command destroyers once. A clean build with no new warnings is the main check.